The update checker assumes the "what's new" details are plain text. They are now published as a web page, so the update dialog would show raw HTML markup to the user. The dialog should show the page's readable text, and the class summary should describe a details page.

Right now frmUpdater fetches DetailsLink with FetchText and puts the result straight into Details, which the form then shows when SuppressForm is false. That works for a text file. With the details served as an HTML page, the user would see tags and entities. frmReport already has a HtmlToText helper, so I'll pass the fetched text through it rather than write a second converter or switch the dialog to a browser control. That keeps the existing Try/Catch intact, so a failed fetch or conversion is still logged through cLog.AddAction and Details falls back to the empty string. The class summary also needs its wording changed from a details text file to a details page.

Edge cases: a details file that is still plain text should pass through HtmlToText mostly unchanged, though that probably needs a look. The test now points at yWriter6Details.html and yWriter6Version.txt. It calls CheckForUpdate with SuppressForm set to False, so the details path runs. It should still pin down the new-version, install and finished sequence.